The launcher's built-in defaults point the manifest, launcher binary and launcher hash at plain-http addresses, and plain http is permitted unless someone turns it off. Out of the box, a fresh install should fetch everything over https, and http should only be accepted when a user deliberately opts in through the config.

Today `LauncherConfigService` defines `DefaultManifestUrl`, `DefaultLauncherUrl` and `DefaultLauncherHashUrl` with an http scheme. The default config it writes sets `AllowInsecureHttp = true`, and the `LauncherConfig` property initializers mirror those values. So a fresh config is built on http and the validator accepts it. Fixing only the flag would make the defaults fail `PathSecurity.ValidateDownloadUrl`, so the URLs and the flag have to move together. Both places need the change: the service constants and the class initializers. Otherwise a deserialized config with missing fields would probably fall back to the old values.

Some tests run against a local http `BaseUrl`. `LauncherSelfUpdateServiceTests` has to set `AllowInsecureHttp = true` explicitly, and other fixtures may need the same check. In the config test I want to run each default URL through `ValidateDownloadUrl` with the config's own flag and assert that the scheme is "https". I also want to confirm that when a file containing a blank manifestUrl is reloaded, `AllowInsecureHttp` comes back false and `LauncherUrl` starts with https.